When the Html or Uri attached property on a WebView2 is cleared or set to null, the change handler throws a NullReferenceException, and because the handler is async void this can crash the app. Clearing either property should simply leave the current page alone.

Today OnHtmlChanged and OnUriChanged both call ToString() directly on the NewValue from DependencyPropertyChangedEventArgs. A null value, such as when a binding resets or the property is cleared, throws at once. The handlers are async void, so the exception has no awaiting caller and probably goes to the dispatcher's unhandled path. The HTML handler's comment already admits this. I'll use the null-conditional ToString and return early when the result is null, before EnsureCoreWebView2Async is called. That way we don't create the core or navigate just to show nothing. I could navigate to a blank page instead, but that changes what users see and guesses at intent. Leaving the current content matches "nothing to show" more closely, and I'll update the comment to say so.

An empty string is not null, so it still goes through the normal navigation path. The malformed-URI UriFormatException that the Uri handler's comment mentions stays out of scope here. A test should set each property to a value and then to null, and check that no exception surfaces and the earlier content stays.